Damage from passive skill effects is calculated but never shows up in the battle action sequence sent to the client. Hurt numbers and HP changes from these triggers go missing during playback, so the displayed HP and the dead pets no longer match the computed battle. Every passive hit should reach playback.

In the passive-effect handling of BattleProcess, a BattleActionOnceSkillAttack is built for the triggering passive skill, and a BattleActionOnceHurt carrying the sufferer, the hurt amount and the resulting current HP is added to its list_Hurts. After that the code only checks for death, updating list_DeadPetIndex. The attack object is never added to list_SkillAttack, so it is dropped. A second branch has the same gap: it fills baosaa and builds listbr70 debuff actions, but only the debuff actions get emitted. That is probably why the client shows debuffs or deaths without the damage that caused them.

The fix is to add each attack object to list_SkillAttack right after its hurts are filled. In the first branch that happens before the death check, and in the second after the sufferer loop and before listbr70 is wrapped in a BattleActionSkill. I am reusing the list the surrounding code already collects into rather than emitting a separate action, so the ordering against the other actions stays consistent. A test should run a battle with a damaging passive trigger and check that list_SkillAttack holds an entry with the right hurt and curHp, including when the hit is lethal.